The insurance side of the common library still throws "not implemented" for record IDs, backup, company and product facts, and similar lookups, so any screen that touches them fails. It needs working implementations on the same database as the mutual-fund code. Some of this overlaps with what the mutual-fund base class already does privately: reading a value from the Settings table, the transaction cash-flow query, and the XIRR calculation, which today accepts only one table of cash flows. The insurance code should be able to reuse all three, including an XIRR computed over flows from more than one source.

The mutual-fund base class keeps the cash-flow query in a private const named `CashFlow`. It selects TranDate, and the signed CashFlow comes from a CASE on Direction and IsDividend: an inward dividend counts as zero, other inward transactions as the negated amount, and everything else as the amount. `XIRR(DataTable cashFlows, double marketValue, DateTime tillDate)` turns each row into a (years before tillDate, amount) pair. It appends the market value at time zero, drops zero values and solves for the rate. `GetCalculateOnFIFOBasisFlag` runs its own scalar query against Settings to read one value.

The insurance class derives from this base and now has to read settings such as BackupPath and BackupNoOfDays. It will probably also need a return figure that mixes ordinary transactions with flows from policies. A private const cannot be reached from a subclass. The XIRR helper only takes a single DataTable, so a combined figure would mean copying rows into one table or copying the solver. Neither is good. A copied solver drifts from the original, and merging tables means their columns have to match and the rows get copied for nothing.

So I make the query a `protected const string CashFlowSql`. The rename keeps the name from clashing with the CashFlow column alias, and a subclass can add its own WHERE clause to it. XIRR becomes `XIRR(double marketValue, DateTime tillDate, params DataTable[] cashFlows)`. The body flattens the tables with SelectMany before the existing projection. Each table only needs TranDate and CashFlow columns, which keeps the contract as loose as it was. The params array has to come last, so marketValue and tillDate move to the front. The two GetXIRR callers in this class change to the new argument order and keep passing one table. The settings read moves into a protected `Setting(string)` helper. The FIFO flag uses it, comparing to "1" as before, and the insurance class can use it too. That helper and a `Quote` identifier helper sit in the shared base file, next to FirstRow.

On edge cases: the zero filter and the appended market value run after flattening, so the results for one table stay the same. With no tables, or only empty ones, the only flow left is the market value, or nothing at all if that is zero. The comment says the result is 0 when there are no flows, and I should check that the rest of the solver still handles a single flow the same way. Rows from different tables are not sorted or de-duplicated. If the same transaction appears in two tables it counts twice, so the callers have to keep their sources separate. `Setting` goes through Convert.ToString, so a missing row gives an empty string, not null. TakeDataBackup and GetBackupNoOfDays in the insurance class depend on that when they test for "".

Outside this file, every other caller of the old three-argument XIRR must change order, or it will fail to compile or quietly swap arguments. The compiler only catches a swap where the types differ, and here they do, so a build will flag them. Anything that used `CashFlow` by name also needs the new name. I still need to check the rest of the project for both.

Tests should check that an existing single-member or group XIRR gives the same value as before. They should check that passing two tables gives the same rate as one table holding the union of their rows. They should check that the FIFO flag is true only when the stored value is exactly "1" and false when the setting is missing. The insurance tests cover the backup path read through the shared settings helper.